The gacha UI still compares against the old ProductType member names (Gacha, BoxGacha). The enum now uses Normal and Box, so these checks no longer match it. Update the gacha top screen to use the current names so it builds again. Normal and box products should keep their button setup and label refresh.

In this class the product type decides which buttons get set up. Normal products go through SetNormalGachaButton and box products through SetBoxGachaButton. The state's Enter also refreshes the label and item set names, but only for the Normal product type, and box lotteries keep their previous values. All of these checks compare against ProductType.Gacha and ProductType.BoxGacha. The enum's members are now Normal and Box, and other gacha code already compares against ProductType.Box, so the old names are stale. I will rename each reference in place. I will not add an alias on the enum or map between the names, because keeping two spellings for the same value would only hide the drift.

The branching itself stays as it is. That includes the box case keeping the old label values on Enter. The sibling gacha components and the CurrencyType member renames have to move in the same step, since the project builds as a whole. I still need to search the rest of the project for remaining uses of the old names. Tests should confirm that a Normal banner still sets up the normal buttons and refreshes the labels, and that a Box banner sets up the box buttons.